From the order list window, the staff cannot take a card payment for the selected order. They also cannot message its driver or export the list. Today they have to leave the list to do any of these jobs, and the orders on screen cannot be saved to a file at all. The list should let staff act on the selected order directly, and save what it shows as CSV or as an Excel file.

Right now the list form's constructor adds only the waiting-count button and the loading label. It wires item activation and the print handler, and nothing else on the form opens card payment or a driver message. The card payment and driver message forms each take an SOrderList, so the natural route is through SelectedOrder(). When nothing is selected, it returns null, and the handler should just do nothing. Card payment runs as a modal ShowDialog(this), because it reports payment back to the server and the order's paid state changes. The driver message can stay modeless with Show(this), so staff keep working in the list.

For export, I'd rather not build file writing into this form. The helpers Util.ListViewToCSV and Util.ListViewToExcel work on lvList directly, so what gets saved matches the columns on screen. A test should drive these handlers the way the buttons do. It should check that with no selection no form opens, and that the exported CSV or Excel rows match the list's row text.